The HTML mails the jobs send, such as the status reports with their long table rows, can reach recipients broken or garbled, because the body goes out as long unwrapped lines. Every mail should arrive intact, with non-ASCII text shown correctly.

SendMail builds a MailMessage with the subject, the body and IsBodyHtml set to true, and it attaches the file when a path is given. It never sets BodyEncoding, so the framework default applies. Report bodies are probably built as long runs of table rows with no line breaks. Under the default, those lines probably go out as they are, and SMTP servers are likely to break or reject lines past the protocol limit. A break can land in the middle of a row, and any non-ASCII character in a city or merchant name can be mangled.

I could add line breaks wherever each caller builds its body, but SendMail is the one place every mail passes through. Setting BodyEncoding to UTF-8 there should make the framework pick a transfer encoding that wraps the lines and carries any character. I will update the summary comment to say so. A test should send a report with several rows through the job. It should read back the decoded body the SMTP replacement keeps and check that whole row strings such as the table cells appear unbroken.